The property grid dialog always opens with its items collapsed and the toolbar visible, and callers cannot change either. Some callers want the grid to open fully expanded and want to hide the toolbar, so that the settings show at once in a clean view.

The form wraps a propertyGrid. It has no import or export buttons, so EnableImportExport has nothing to switch. Today a caller has no way to ask for expanded items or a hidden toolbar from outside the form. I plan to add two settable properties. HideToolBar passes straight through to propertyGrid.ToolbarVisible, inverted, so there is no separate field that could drift out of sync with the grid. ExpandAllGridItems is a plain flag that is read in OnShown. Expanding has to wait until the grid is displayed with its SelectedObject set, because calling ExpandAllGridItems on the grid inside the setter could run before any object is assigned.

Edge cases: the flag only matters at first show, so setting it later does nothing, even if the form is shown again. base.OnShown runs first so that the Shown handlers still fire. The callers that want this behaviour probably need to set the new properties, and that needs a look. A test should show that the items come up expanded only when the flag is true. It should also check that HideToolBar round-trips through ToolbarVisible.